Reading or saving a list-valued setting through the ini config currently only works if callers cast their argument to IList<string>, including when passing a plain List<string>, a list property or a null default. Without the cast the wrong overload can bind. Callers should be able to pass lists directly and still get list handling, making the serialisers less noisy and less error-prone.

Today every list setting goes through an explicit cast. Plugin property names and values are saved with a null default cast to IList<string>, and RedactWordSearches is read with a cast new List<string>() default. The same pattern appears across the other serialisers: ReplaceRegexes, TemplateShapeArray, RecognitionRoutes, the TargetWord regex lists and the HBDM recent settings. The comments beside those calls say the cast is what picks the list overload rather than a string one. That means a forgotten cast can silently read or write the value as something other than a list, so the cast is a trap rather than a safeguard. Elsewhere, a (decimal) cast around GetSetting with an int default of 0 is redundant, because int converts implicitly to decimal.

I want to drop the casts at the call sites instead of adding more of them. That probably means the config API needs a List<string>-friendly overload, or a signature where a bare null still resolves unambiguously to the list version. I still need to check that in the config class, and I need to check that an argument of type List<string> does not bind to an object or string overload. The comments claiming the cast selects the overload will go stale and should be reworded. A test should pin down three things. A null default with a List<string> value must save as a list. A List<string> default must read back as a list. RedactWordSearches lines must still be split on '|'.